The splash scene preloads a fixed list of sound names, but it has no entry for the "Collectible" sound. Any part of the game that plays "Collectible" finds nothing loaded for it. Add that sound to the preload list so it is ready like the others.

SplashScene holds a table of audio names, each paired with a count. The music tracks such as "Menu" and "City_Loop" carry larger numbers, and the one-shot effects such as "Coin", "Swap" and "Collectible Spawned" carry 1. The table is probably what the audio setup loads at startup. Some other part of the game, probably the more coins work or a collectible pickup, now asks for a sound named "Collectible". That name is missing from the table, so the lookup probably fails or plays nothing.

This is a one-shot effect, so I am adding ("Collectible", 1) at the end, next to "Collectible Spawned". I am not reusing "Collectible Spawned" because it is a separate cue. The name has to match the caller's string exactly, with the capital C and no suffix. Appending it leaves the order of the existing entries unchanged. A test should confirm that playing "Collectible" after the splash finds a loaded clip.